The Spookygram tests never use the salon's real photo tool. They push the create-post screen directly with a blank texture, so the path a player takes (salon, accessories, the Camera button) goes untested, and so does the camera tool's reward. The delete test only covers a video post, so nothing checks that deleting a plain photo post works and that the saved feed forgets it. The tests should take the photo through the salon as a player does, check the reward and the feed entry, and cover deleting a photo post that has no video.

Today `StartWithAPhoto` gets past the age gate, sets the user's age to 12 through `PSDKService`, sends "start" and "charSelected", and then pushes an `FSSpookygramCreateImagePost` with a fresh 8×8 texture before stepping `k_stepFrames`. The test reaches the create-post screen without the salon's camera ever running. The `characterSelfies` count and the `HairTool_Camera` reward are earned on the way to that screen, so whatever the test checks about them is not tied to the real path. The delete test starts from `StartWithAVideoPost(run, 12)` and asserts that the image and video files are gone.

I want the helper to press "salon", "ACCESSORIZE" and "Camera" instead. For those button names to resolve, the test host has to build the camera tool: a `RenderCamera` root, plus a "Camera" child under `UIHairSalonAccessorize` that carries `CameraTool` and an interaction controller. That needs a call in the lobby build after the salon sections exist. I am dropping the explicit `SetUserAge(12)` because the updated summary treats the start as under thirteen. I still need to confirm that `StartPastTheAgeGate` leaves the age there, since the test name depends on it. A small reporter on the feed root that logs the posts and any deleted files will make run logs readable when something goes wrong.

Deleting a photo-only post is the edge case I care about. That post has no video path, so the delete path probably hands an empty path to `DeleteFile`. I will make `DeleteFile` return early on a null or empty path, in line with its rule that a missing file is not an error, and update its comment to say so. Otherwise an empty path could be combined into the persistent folder and go on to the existence check.

The photo test should assert that the screen is "SpookygramCreateImagePost", that `characterSelfies` is 1, and that the `HairTool_Camera` cumulative score is 1. After confirming, the first `UISpookygramPost` in the scene should show the saved post, which I check by timestamp. The delete test should start from the salon photo and assert that the image file is gone. It should also assert that the image's file name no longer appears in `Spookygram.json` in the run's data folder, so the persisted feed has forgotten the post as well.